The success path of the gift-code exchange in ExchangeGiftFrame opens the four-gifts frame by the bare number 85. A reader cannot tell which frame that is, and a renumbering would break it silently. The frame should be referred to by its named identifier.

When the server answers with ErrorCode.OK, the callback fetches frame 85 from GUIFrameMgrFactory, casts it to GetFourGiftsFrame, forwards to 85, and then stores stc.AwardInfo in LocalUserData.actAward. The literal appears twice. Nothing but the cast ties it to the frame it means, and nothing keeps the two uses in step. ExchangeCodeFrame has the same logic with the same literal, and it is getting the same cleanup. The event-slot literals elsewhere, such as 533 and 119, are moving to GUIFrameEventID names at the same time.

I'll use the existing enum member GUIFrameID.eGetFourGiftsFrame, cast to int because GetFrame and ForwardFrame take ints. A local constant would only copy the enum, and the enum is the single source that other files share. It still needs a check that eGetFourGiftsFrame is 85, so behaviour stays the same. The order stays as it is: forward first, then assign actAward, which the nearby comment says the frame relies on. A test should check that a successful exchange opens GetFourGiftsFrame and that actAward is set.